Generating the alarm table definition code fails with a null reference when the alarm table complex element delegate is not set. The same kind of failure can come later from the used-fonts array, which stays null until it is assigned. Generation should instead finish when no delegate is present, and use sensible empty or zero values: no extra visible rows, priority 0, and no fonts. That way callers without a configured alarm table element still get usable output.

At present the generator reads the maximum number of visible rows from `_alarmTableComplexElementDelegate` and uses it as the inclusive upper bound `_iArrayUpperBoundIndexAlarmStorage`. It also reads the priority range from the delegate into `byPriorityFrom` and `byPriorityTo`. All three calls dereference the delegate with no check, so a null delegate throws before any declarations are built. I want each read guarded inline, falling back to 0 when the delegate is missing. The comment says the bound is inclusive, so a fallback of 0 still gives the storage arrays a single element and not an invalid declaration. Priorities of 0 to 0 are the natural neutral range for bytes. I keep the guards at each call site instead of returning early, because the rest of the method, including `CreateAlarmGroupDeclarations` and `CreateAlarmClassDeclarations`, should still run and produce output. Other uses of the delegate elsewhere in the class probably need the same review.

`_usedFonts` starts out as null. Any code that iterates it or reads its length before it is assigned would fail. I initialise it to an empty array, so a run that never sets fonts simply produces no font entries. A test should run generation with a null delegate and assert that it completes, that the storage upper bound is 0, that the priority values are 0, and that font-related output is empty, not an exception.